Mouse input on tree cells reaches the tree's mouse handler only indirectly: the cell content calls "raise" methods, which fire events that the handler then listens to itself. This extra hop makes the flow hard to follow and easy to break. Cell and whitespace mouse input should go straight to the handler's own handling logic. Selection, hover, double-click and context-menu behaviour must stay as it is.

Right now each cell panel hooks MouseMove, MouseLeave, MouseDown, MouseUp and MouseDoubleClick. Each hook passes through InvokeMouseAction, which translates the event location, and then calls one of treeControlMouseHandler's RaiseCellMouse* methods. The whitespace wrapper does the same with RaiseWhitespaceMouseDown and RaiseWhitespaceMouseUp. On the handler side, OnWhitespaceMouseDown and OnWhitespaceMouseUp are private, so they are probably attached to those raised events. That round trip through events is the indirection I want to remove. I'll point the panel hooks at the handler's per-item methods (OnTreeItemMouseMove and the others) and make the whitespace handlers internal so the wrapper can call them directly. The raise methods and their events then probably have no callers left. I still need to check that nothing else subscribes before I delete them.

I'm keeping InvokeMouseAction in between, not attaching the handler methods straight to the panel events, because the location translation still has to happen. OnWhitespaceMouseDown takes no arguments, so the wrapper needs a lambda that drops the translated args. The OnTreeItem* methods must be reachable from here and must accept the translated args. A test should check that a cell click or hover still reaches the handler with translated coordinates, that a whitespace click clears the selection, and that a right-button release on whitespace still opens the context menu.